The text box that Localfy's dialogs use for typed fields paints its own one-pixel border, in the theme's Border colour or the Accent colour while focused. It does this by calling into user32 on every non-client paint and on every focus change. That is a lot of native plumbing for a cosmetic frame, and it draws over the system's frame after the fact. I want the control to be a plain text box with the normal Windows frame and no native calls. Every dialog that uses it should keep working unchanged, and the theme's colours should still apply.

Right now LocalfyTextBox overrides WndProc. After the base handling of WM_NCPAINT (0x0085), if BorderStyle is FixedSingle, it takes the window DC with GetWindowDC. It then draws a rectangle over the outer edge with a pen in LocalfyThemeEngine.Current.Accent when Focused, or Border otherwise, and releases the DC. OnGotFocus and OnLostFocus call RedrawFrame, which calls RedrawWindow with RDW_FRAME | RDW_INVALIDATE so the colour follows focus. Every native call is wrapped to swallow DllNotFoundException and EntryPointNotFoundException. So the class carries three P/Invoke declarations, three constants and focus bookkeeping, all for a border.

The need is to drop that whole layer. The frame is only decoration. The window-DC drawing sits on top of whatever the system has already painted and depends on repaint timing. The exception guards only hide the case where the calls are missing; they do not make it behave. A standard frame is good enough, and the control becomes ordinary managed WinForms code.

I keep the LocalfyTextBox class as an empty sealed subclass of TextBox rather than deleting it. The dialogs construct it by name; the lyrics workshop, for one, creates its editor with new LocalfyTextBox(). Keeping the type means no call site has to change, and it leaves one place to add dialog-wide behaviour later. With the overrides gone, nothing else in this file needs System.Runtime.InteropServices, so that using goes too. The file's header comment and the class summary should stop promising a theme-coloured border and just call it the dialogs' text box.

For edge cases: callers that set BorderStyle.FixedSingle now get the system's frame, and that is the intended look. BackColor and ForeColor set by callers are untouched by this, so ThemeControlRefresh should still move them to the new palette after a theme switch. Focus changes no longer trigger any frame redraw, so the border no longer changes colour with focus. A test should check that the dialogs using this control still build and show correctly, and that the control accepts and returns typed text like any TextBox. Beyond that, the existing dialog and theme tests should keep passing without edits tied to this class.